When the front office runs with the model list for module ONB (as BaseAnaForm sets it), it is unclear whether a Muhasebe definition cached in RAM, such as OzelKod, picks up a row that another connection inserts. If the change notice cannot find the model of the table the cache listens to, users keep seeing stale data. A test should pin this behaviour down.

ReadRam caches a model's rows and depends on change notices from the database to refresh. The notice is probably matched against the context's current model list, Context.staticContext.Modeller. In the front office that list is narrowed to module ONB through GetModeller(MenuModul.ONB, true). A Muhasebe type like OzelKod might not be in that narrowed list, and then an insert from another connection would never reach the cache. The existing tests likely run with the full list, so they would not catch this. I add a test that swaps the model list to the ONB one and restores the previous list in a finally block, so other tests are not affected.

The test first calls ReadRam for OzelKod to fill the cache and start the listener. It then inserts a row with a unique kodu through Veritabani.BaskaBaglantidan and waits with Veritabani.Bekle until ReadRam returns that kodu. The code is taken from DateTime.Now.Ticks to avoid clashes with earlier runs. The wait matters because the notification arrives asynchronously. If it fails, I still need to check how the notice resolves its model, but the test is what should fix the expected behaviour.